In CharacterData.Clone(), the local variable that holds the copy is called newCD. The abbreviation is cryptic and does not match how variables are named elsewhere in the project. The name should say plainly that it is the clone being built. Clearer names make this copy routine easier to read and review when fields are added later. The method's behaviour, including the "(Clone)" suffixes, must stay exactly as it is.

Clone() creates a new CharacterData with an object initializer, copying Id with a "(Clone)" suffix and fields like AIBehaviorId, attack, Mass and CDTime. It then assigns a block of further fields after construction: name (also suffixed), objectType, privateAds, resourceFileName, selfType, the three speed fields, targetType, unlock, warningAnim, warningDistance and inTeam. All of that goes through a local named newCD, which reads as an opaque abbreviation. Renaming it to clone makes each assignment read as "the clone gets this value", and it matches the method name. This belongs with the other readability renames in the project, such as state to type in the ParticleType AsString extension and timertype to timerType in the timer setup loop.

I am keeping this a pure rename of a local. Only the declaration, every assignment and the return change. The field list, the order of assignments, the suffix strings and the shared growList noted in the doc comment all stay as they are. The local is not visible outside the method, so no callers need updating. I only need to confirm that clone does not shadow a member of the same name in CharacterData or its base, which probably it does not. An existing clone test, or a quick one, should confirm that Id and name carry "(Clone)" and that the other fields are equal.